Registering a new account shows the "注册成功" result more than once when the user had earlier opened the registration page and backed out of it. The abandoned page is still alive and still reacts to the new registration's result, so it shows its own alert and runs its own follow-up. Only the page the user is actually registering on should handle the result. Separately, when loading the play queue fails once with a remote RPC error, the player should load it again and play, not be left with no story.

The registration page subscribes through MessagingCenter to "QuickRegister" and "RegisterIndicator" from any QuickRegisterViewModel. It never checks who sent the message. When it clears busy state it casts its current BindingContext. If the user opens the registration page, goes back, and opens it again, the first page has not been collected. Both pages hear the second page's messages, so the loading modal is pushed twice and the success alert appears twice. The cast is also fragile: GenLoginView can swap the BindingContext to something else, and then the cast gives null.

The obvious alternative is to unsubscribe when the page disappears. That breaks the page's own flow, because pushing the loading indicator modally covers the page while its registration is still in progress, and the result must still reach it. So I'll keep the view model created in GenRegisterView in a field. Both handlers will ignore any sender that is not that instance, and the busy flag will be reset on the sender directly. A page that is covered, or one that was left behind, then ignores registrations that are not its own. The login view path reuses the same page, so it needs a look to confirm that nothing there also raises these messages expecting this page to react.

The RPC retry lives in the story player's queue loading, not on this page. There, a RemoteRpcException from the feeder should lead to one more load attempt, not an empty queue. That code still needs checking and changing.

For the tests, Register first opens the registration page and pops it, keeping a reference to it. GC.KeepAlive at the end makes sure the abandoned page is really still around and subscribed during the real registration. After reaching TabbedHomePage, the test asserts that exactly one shown message contains "注册成功". LogOut gets a second part: stop the player, then select media with a feeder that throws RemoteRpcException("busy") on its first call and delegates to the original feeder afterwards. After ReloadAndPlay, CurrentStoryInfo must not be null. The test then closes the app so the player does not outlive it.